Today the session's access and refresh tokens sit in MAUI Preferences, the same plain key-value store as the cached user JSON. They should live in the platform's credential store (MAUI SecureStorage) instead. The user data can stay in Preferences. Storing the tokens this way keeps them out of ordinary app settings. After signing in, Preferences should no longer contain any token entry, and sign-out should still wipe the whole session.

SessionStore currently exposes AccessToken, RefreshToken and UserJson as properties that read and write Preferences directly, with no caching. A shared SetOrRemove helper deletes the key when the value is blank and sets it otherwise. Clear removes all three keys from Preferences. I want the two token properties backed by SecureStorage.Default and UserJson left on Preferences. SecureStorage only offers async get and set, while the rest of the app uses these as plain properties. Turning them into async methods would ripple through every caller. So I keep the synchronous shape and block on GetAsync and SetAsync with GetAwaiter().GetResult(). Remove is synchronous, so Clear can call it directly. I add a separate SetOrRemoveSecret helper that keeps the rule that null or whitespace means remove, and I update the class summary to say where each piece is stored.

Sessions saved before this change are probably not carried over, so existing users may have to sign in again. I'm not migrating them. Logout elsewhere is becoming awaitable, and I still need to check that AuthService and its callers line up with that. The test should sign in and then assert that Preferences has no "veltetec.access" or "veltetec.refresh" key, which are probably the values of AccessKey and RefreshKey. It should also check that a signed-in session still survives a host restart and that signing out clears it.